Opening the inventory, journal, settings, pause menu, leaderboards, reforge, chat, and the card and VIP panels probably produces steady garbage-collector churn. The short fixed lists these screens show (tab names, icon names, roman numerals, odds, reward names, preference choices, and the off-screen pointer used to mute hover) look to be rebuilt every time a panel draws, and on phones that likely shows up as periodic hitches. These tables never change. Drawing these panels should allocate nothing for them, and every label, icon, order and value on screen should stay exactly as it is now.

This partial class of the Jalsafen UI currently ends with plain per-instance state, such as uxOrNeedText, uxSetFpsText and uxClassRoleChoices. The UX panels draw their fixed labels and icon lists from somewhere, and the usual pattern in immediate-mode drawing is an inline array literal or a freshly built Vector2 at each call site. If that is what these panels do, each repaint allocates small arrays that the collector later has to reclaim. That is the likely source of the churn on mobile. I still need to check each call site to confirm it before I replace it.

My fix is to give every one of these constant tables a single home as a static readonly field on the class and have the drawing code read from it. Examples are UxInvDeskTabs, UxJrTabs and UxJrIcons, UxSetQuality with UxSetQualityOrder, UxRkRailNames and UxRkValueHead, and UxCardReasons. Strings that are only ever used as one piece, such as the inventory hint, the separator and the Soulreaper day notes, become const. I considered caching lazily in instance fields or building a generic label registry, but the class already keeps its per-frame text in instance fields, and these values are shared across every instance and known at compile time. Static readonly is the least machinery. Other partials are getting the same treatment for auto-sell, activities odds and the VIP glyphs, so this keeps the project consistent.

Some entries come out redundant. UxInvFar, UxInvDeskFar and UxJFar all hold (-10000, -10000), and UxInvRoman and UxInvDeskRoman are identical. I am keeping one per panel anyway. That way each panel's call sites change mechanically without creating coupling, and a later tweak to one screen cannot leak into another. The far-off pointer only has to miss every panel rect, so masking hover while an upper layer owns input keeps working as long as no layout reaches that far.

Several of these tables are parallel and only make sense when aligned. UxRkIcons, UxRkRailNames and UxRkValueHead must follow the order of lbBoards, and all hold six entries. UxOrOdds and UxOrChance pair five rarities with five percentages. UxCardReasonLabels pairs with UxCardReasons, UxPauseLinks with UxPauseLinkGlyphs, UxDcRewards with UxDcRewardIcons, and UxSetTabs with UxSetTabIcons. UxSetQualityOrder maps display position to MobilePerf.Quality values, while qualityInfo is indexed by the enum itself, so the settings page has to look up descriptions through that mapping rather than by row. UxSdTabs keeps "HUD" at index 3 because that row opens the HUD editor instead of a page, and the handler must still branch on that index. Icon names such as "gem" or "display" have to resolve in whichever atlas draws them; that still needs a look.

One hazard with static arrays is that they are mutable. If any call site currently edits its inline array, for example by swapping a label for a translation, that edit would now corrupt shared state for the rest of the session. I need to check the call sites for writes, and the Português language option makes that check worth doing carefully.

For tests, I want a check that repainting each of these panels allocates no managed memory from these tables. I also want assertions that each parallel set has matching lengths and that the rank tables line up with lbBoards. Finally, a visual comparison of the panels before and after should show identical labels, icons, ordering and odds.